When a connection is opened with verbose tracing on and later reopened with verbose tracing off, raw traffic is still written to the old per-opening log file. Each opening should log raw traffic to its own file only when verbose tracing is on at that moment, and should log nothing otherwise.

Today, `Open` creates a fresh `PriroraConnectionFileLogger` and calls `InitialiseCommsLogger` only when `s_trace.Switch.ShouldTrace(TraceEventType.Verbose)` is true. When verbose is off, it leaves `m_communicationLogger` untouched. So a logger from an earlier verbose opening survives into a non-verbose reopen and keeps capturing traffic, against the intent of one file per opening. The constructor comment also suggests the logger might be assigned before `Open`, which is misleading: nothing exists there yet, so that null-conditional call does nothing. I only fix the wording and leave the call alone.

The fix is to assign the field on every opening, either to a new logger or to null, and then initialise it through a null-conditional call. I prefer this to reusing the existing instance and calling `InitialiseCommsLogger` on it again, because a logger's thread is meant to start only once. Every verbose opening therefore gets a brand-new logger. Whether the replaced logger needs closing or flushing is a separate question I still need to check. A test should open with verbose on, close, and reopen with verbose off, then confirm no raw traffic is logged. It should also confirm that a second verbose opening writes to a new file.